The swing's Bluetooth music synchronization status is only lightly covered by the device-layer test. It only ever checks a track number of 2, and it never checks the classic Bluetooth connection state. We want the test to show that a larger track number comes back intact after many song skips. It should also show that a connected classic Bluetooth link on the swing is reported as connected, so regressions in decoding that status are caught.

Today the test drives the simulated swing through USB input, random play, start playing, two NextSong commands and one PreviousSong. It then queries the sync status and asserts track 2, the Playing state, the playback mode, the input mode and the EighthGear volume. It never touches the classic Bluetooth state. A status decoder that ignores or mis-reads that field would pass unnoticed. A track counter that only works for small values would also pass. I will run NextSong in a loop twelve times before the single PreviousSong. By the same arithmetic that gave 2 before, the expected track becomes 12. That value probably exercises more of the track-number field than single digits do, and the loop keeps the test short.

For the connection state I will set ClassicBluetoothStatus on the fake radio's Swing to 1 just before the volume command and the status query. Then I will assert that status.ClassicBluetoothStatus equals ClassicBluetoothStatus.Connected. This ties the raw value 1 to the enum's Connected member. I still need to check that the fake swing really puts that value into the sync status reply, and that 1 is the right raw value for Connected. The other assertions stay as they are, so the test still covers input mode, playback mode, playing state and volume alongside the new checks.